The timing point class no longer builds against the current beatmap manager. It still asks for the current beatmap, its sample set and its sample volume under names that have since been renamed. Code that reads a timing point also needs a way to ask and set whether the point is a timing change or in kiai, and to get its slider velocity. Inherited points should give a multiplier kept within sane bounds instead of a raw negative beat length.

The short constructor fills in defaults from the active beatmap. It falls back to the beatmap's sample set when TimingHelper.CurrentSampleSet is zero, and it takes the volume from the beatmap, or 100 when there is none. It still calls BeatmapManager.Current() and reads SampleSet and SampleVolume. The manager now exposes GetCurrent(), which the editor already uses, and the beatmap carries lowercase sampleSet and defaultVolume. So I keep the same fallback logic and only switch to those names. The serialization code already writes IsTimingChange(), and the editor and player probably need the same state. So the class should have one place to read and write it: a getter and setter over timingChange, and kiai stored as the ModFlags.Kiai bit in Effects. Setting kiai ORs the bit in, and clearing it masks the bit out, so any other effect bits stay as they are.

Inherited points store -100 divided by the multiplier in beatLength. I derive a transformer speed from that: when beatLength is negative, I clamp -beatLength to between 10 and 1000 and divide by 100, which gives 0.1 to 10. Timing changes, with beatLength zero or above, get 1. Slider velocity is the reciprocal, so it stays between 0.1 and 10 and never divides by zero. Tests should cover these cases: beatLength -100 gives 1, -50 gives 2, -5 clamps to a velocity of 10, -5000 clamps to 0.1, and a positive beat length gives 1. Kiai toggling should also leave other Effects flags unchanged.